When a site profile's polling settings start at their defaults, two of the values are wrong. The RSA status polling interval starts at the retry interval's default instead of its own. The interactive polling interval starts at the status polling interval's default instead of its own. New profiles, and anything that falls back to defaults, therefore poll at the wrong rates. Each polling setting should start at the default declared for its own field, so that remote sites poll at the intended intervals.

The polling-settings class sets up its intervals in two places: the field initializers, and the block that resets values before reading a record. In both places, m_nRSAStatusPollingInterval takes its default from Profile_Fld_RSARetryInterval. m_nInteractivePollingInterval takes its default from Profile_Fld_RSAStatusPollingInterval. Both assignments are shifted down by one field. The AcisConstant field table declares 600 for RSARetryInterval, 300 for RSAStatusPollingInterval and 30 for InteractivePollingInterval. So today status polling starts at 600 seconds and interactive polling starts at 300, instead of 300 and 30.

The fix is to point each member at its own Field's DefaultValue. I do this in both the initializer and the reset path, because either one alone leaves the other path wrong. I keep reading the values from AcisConstant rather than writing the numbers in directly. The Field table is the single source for column names and defaults, and the other intervals are already set up that way. The Convert.ToInt32 wrapping stays the same because all three defaults are boxed ints.

Something other than the defaults may read these columns from the recordset later. If that reading also mixes up the fields, it still needs a look. I should also check whether anything relied on the old shifted values, for example saved profiles that were written with them.

A test should create a fresh profile and assert that PollingSetting gives the status polling default from Profile_Fld_RSAStatusPollingInterval and the interactive default from Profile_Fld_InteractivePollingInterval. It should also cover the reset path: save a profile, load it back, and confirm both intervals round-trip unchanged.